The uniqueness checks in the CPXV2 context tests are split into two separate tests: one covers group model names and test codes, and a separate one covers user IDs. Put all three "refuses a duplicate key" checks into one test so that this rule is verified in one place and the test class is easier to read.

Today `RefusesSecondGroupWithUsedModelNameAndSecondTestCodeWithUsedCode` saves a group "CH-1" and a test code "TC1". It then asserts that saving either one again throws `DbUpdateException`. A separate `RefusesSecondUserWithUsedUserId` repeats the same pattern for `NewUser("kim")`. The two tests check the same rule, rejection of a duplicate unique key, so they belong together. I'll extend the first test to seed the user in the same initial `Save` call and add a third `Assert.Throws` for a second "kim". I'll also rename the test so the name covers model name, code and user ID, then delete the standalone user test.

One thing to keep in mind is that each `Assert.Throws` runs its own `Save`. A failed save probably doesn't poison the later assertions, since each save likely uses a fresh context, but I should confirm that in the `ContextTests` base. The test must still prove that each of the three entity types is refused on its own.